In the shield-leakage activity, the two per-detector input records built from the eight original images are named detInputData and detInputData1. Those names don't say which detector each record feeds, and the trailing "1" actually marks the second detector, which invites mix-ups. The variables should be renamed so each name plainly identifies its detector. Behaviour must stay exactly the same.

Right now the handler fills two DetInputData objects from m_listOriImageInst. Indices 0–3 go into the first record and 4–7 into the second, as bkgInst, visualFieldInst, front2mInst and sog2mInst. The first record is passed to m_dsslFirstDetProcessUnit.SetDsslData with 1 and the second to m_dsslSecondDetProcessUnit with 2. The names detInputData and detInputData1 hide this pairing. A reader could easily assume "1" means detector 1, when it is really the second detector's data. I'll rename them to det1InputData and det2InputData so the names match the detector numbers passed to SetDsslData and the First/Second process-unit fields.

This is a pure rename, local to one method. The index ranges, field assignments, call order and the UpdateImage command that follows all stay untouched. I'm not reshaping the code into a loop over i*4 offsets. That would be a logic change, and the goal here is only clarity. The same kind of cleanup is going on nearby, where bkgImageInst, strIsotope and templateLine replace vaguer names, so the naming stays consistent. No new test is needed beyond what exists. Any existing check should still show images 0–3 reaching detector 1 and 4–7 reaching detector 2.